On Mono, the serial transport never receives incoming data. The port opens and writes work, but nothing that arrives is ever passed on, because the DataReceived event is not raised there. Received bytes should reach the transport on Mono just as they do on .NET.

Today the transport subscribes SerialTransport_DataReceived to Port.DataReceived and calls Port.Open(). Everything on the receive side depends on that event. The handler reads whatever is in the buffer into tempStream, hands it to ReceivedTransportData and releases ReadPortData. Mono never raises DataReceived, so on that runtime the handler never runs and incoming bytes sit unread. To fix this, once the port opens and Type.GetType("Mono.Runtime") is non-null, I start a background thread that polls BytesToRead and calls the same handler whenever bytes are waiting, sleeping 5 ms otherwise. Reusing the handler keeps a single read path and the same ReadPortData serialization, so no new read logic is needed. The stray Task.Yield() in the read loop also goes; it does nothing there because its result is never awaited.

The thread takes the port as its state object and stops once Port no longer refers to it or once it is closed, so reopening or closing does not leave old loops running. It is a background thread, so it does not keep the process alive. An exception thrown on close, for example from BytesToRead on a disposed port, ends the loop and is logged at debug level. A test should check that bytes written to the port reach ReceivedTransportData on Mono and that closing the port stops the loop.